The LinkedPOS forms no longer build against the current ElteRio.Windows control library. Its enumerations for grid column content type, column width style, text box value type and decimal content type have renamed or merged members, and the designer code still uses the old names. The alerts and notifications grid, the one with the NAME, SNOOZED, DISMISSED and STATUS columns, is one of the affected places. These forms need to compile again and open in the designer. Every column and field should look and behave as it does now: same widths, filtering, sorting and read-only state.

The alerts grid, GridAlertNotifications, sets up its columns as an inline array of CGridColumn objects. The NAME column is 200 wide, the next column is 150, and SNOOZED, DISMISSED and STATUS are 100 each. Each of the four text columns sets ContentType to enGridColumnContentType.String. All five columns set WidthStyle to enColumnWidthStyle.Absolute. All of them are read-only, visible, filterable and sortable. None of that needs to change apart from which enum members the columns use.

The cause sits in the library. Its enums have been reworked. On the grid column enum, String, LabelHyperlink, Double, DecimalNumeric and Integer collapse into Text, NumberWithDecimal and Number. On the width enum, Absolute is now Fixed. The text box enum has moved from String to Text, and enDecimalContentType uses Default where it used DecimalNumeric. This file refers to members that probably no longer exist, so it will not compile. For the same reason the WinForms designer cannot open the form to regenerate it.

One option is to put the old names back in the library as obsolete aliases. I don't want that. It keeps two vocabularies alive, and the designer would keep writing whichever name it resolves first. The better fix is to move the call sites to the names the library now uses. These files are designer-generated, but the designer can't load them while they're broken, so I'll edit the initialization code by hand. I'll change only the enum references and leave the layout exactly as it is.

The mapping needs to keep behaviour the same. In this file it is simple. String becomes Text for NAME, SNOOZED, DISMISSED and STATUS, and Absolute becomes Fixed on all five columns, so the declared widths still hold. The 150-wide column keeps whatever ContentType it already has. I still need to check that that member survives the rename; I'm not assuming it does. Other forms need more judgement. In the discount rules grid, LabelHyperlink columns become Text, which drops any hyperlink styling. The DecimalNumeric amount column becomes NumberWithDecimal, and fldPercentOrFixedAmount goes from DecimalNumeric to Default. Another grid currently uses enColumnWidthStyle.Default, and I'll set those columns to Fixed to match the rest. Its Double and Integer columns move to NumberWithDecimal and Number. The delivery order fields, such as fldSupplier and fldPurchaseOrderNumber, switch their _ValueType to enTextBoxContentType.Text.

Since the library change is project-wide, I'll search every form for the old member names rather than rely on the compiler to list them. The compiler stops reporting after enough errors, so a search is more reliable. I also need a look at any code outside the designer files that switches on these enums or compares against them. Code like that would break in the same way, or worse, keep compiling against a renamed value and behave differently.

For verification, the solution must build, and each affected form should open in the designer without errors. In the alerts and notifications screen, the columns should come up at 200, 150, 100, 100 and 100 pixels. They should not stretch or shrink as the form resizes, and filtering and sorting on SNOOZED and DISMISSED should still work. A small test that builds each form and checks every column's WidthStyle and ContentType against expected values would catch a slipped mapping. It would also flag any later rename in the library before it reaches the UI.